The star chest window is an empty shell. Opening it shows nothing about what the player gets. It should start with a closed chest. After the server grants a randomly chosen set of rewards, it should hide the chest and list each reward with its count, so players can see what they won.

Right now ChestOpenView only stores the presenter through the IChestOpenPresenter interface and forwards closePressed. It never watches the model, so nothing on screen changes when the chest opens. The new ChestOpenModel fills its rewards list from the chosen sub-chest once getChestReward succeeds, then fires OnChanged. The view needs to react to that event. I'll cast to the concrete ChestOpenPresenter so I can reach model, and subscribe to OnChanged in init. This mirrors how ChestWarningView binds to its model.

On change, showRewards hides the serialized closed-chest object and rebuilds the reward text. It clears the text first so a repeated event doesn't duplicate lines. Each line is the reward's id and " +count", using the attrAsString helpers from utils and System.Xml for XmlNode. The prefab then needs _chestClosed and _rewardsText wired up. A test should check that the text lists every reward after the event and that the chest object is inactive.